Unauditing or deleting an audited points-for-gift voucher leaves the member's points records behind. An audited gift voucher without an approval flow writes a member points detail at creation and another at audit. When such a voucher is unaudited, its points details should be removed so the points return to the member. When it is deleted, the voucher and all its points details should go. Today stale points details stay in place, and the member's balance is wrong.

The unaudit and delete paths for a gift voucher probably look up the voucher and its points-detail rows through the generic search SQL builder. Today `GetSearchSql` passes `cmd.SelectOql` through unchanged. Only `OPathStr` is expanded by `OPaths`, which turns "Unit.{Code,Name}" into aliased root paths. A select OQL that uses the brace grouping therefore reaches `Parse` unexpanded. `OPaths` also emits every requested base column even when the entity's table lacks it. For a table such as ME_IntegralForGift, that probably breaks the query, so the points details are never found or removed.

I'll run `OPaths` on a `SelectOql` that contains '{', and leave other select strings as they are. Inside `OPaths` I'll skip any path named in `BaseColumns` that the table, checked through `Columns(Session, TableAttribute.Of(type))`, doesn't have. That means `OPaths` stops being static, because it needs the session. I prefer this to adding the missing columns to each table or special-casing the gift voucher. The builder is shared, and other entities with leaner tables probably hit the same thing. Detail-list paths such as "Details.Code" are still skipped as before. The column check applies only to base-column names, so ordinary fields and reference paths are untouched. I still need to confirm that the unaudit and delete logic actually removes the voucher's points details once the lookup works.

The test needs the project fixture, a marketing organ, the member option switched on, and a December 2026 period. It creates and audits two vouchers and asserts four integral-type 1642 detail rows, one at create and one at audit for each. It then unaudits one voucher and deletes the other. Finally it asserts that no 1642 details remain and that only the unaudited voucher, ME25-003, is still there.